Several statement parsers in the CalsaLio parser allocate an Expression array of a fixed size and then immediately throw it away by assigning the result of getArgs(null).ToArray() to the same variable. This affects circle, line, paint, plot, scroll, cursor, void, sound and the sprite and write parsers. The wasted allocation is noise, and in some places the pre-sized length does not match the argument count checked just below. That mismatch misleads readers about how many arguments are expected. The dead allocations should go, and parsing behaviour must stay exactly the same.

Across these do* methods the same two-step idiom repeats. A local Expression[] args is initialised with new Expression[N], and on the next line args is overwritten with getArgs(null).ToArray(). The first array is never read. It is allocated and becomes garbage straight away. Every later use of args, whether a Length check, an index like args[0], or passing args to a statement constructor, works only on the array returned by ToArray().

The literal sizes cause more trouble than the wasted allocation. In doCircle, doLine, doPaint and doPlot the N happens to equal the count that the following Length check requires (10, 8, 4, 4). Elsewhere it does not. doCursor allocates 1 and then requires at least 2. The sprite-like parsers allocate 1 and then check for 5 or 8. The write parser allocates 1 and then looks for 6. A reader could easily take the size as a declared expectation, or believe the array is padded to that length, and neither is true. The real contract is the Length check that follows, or, in doScroll and the void branch, the lack of any check.

The fix is to declare args directly from getArgs(null).ToArray() in each place. I could instead keep the sizes and copy into the pre-sized array, but that would change behaviour. Padding with nulls would defeat the Length checks and make missing arguments look present. So I drop the dead initialiser and leave everything else alone, including the checkEOL/skipWhiteSpace calls, the syntax(...) error paths, and the units.AddLast constructions. There are no semantic changes to make. Because the variable is always reassigned before use, it can never hold the placeholder array when it is read.

There are edge cases I notice but will not change here. doScroll indexes args[0] with no length check, and the void branch passes args through without one. Whether getArgs can return an empty list there is worth a look later. The outcome is the same before and after this cleanup, because the placeholder was never what got indexed. doCursor calls syntax(233) when there are fewer than 2 args, and I leave that as is. The sound parser still has an odd indentation mix around this line, and rewriting the declaration tidies it up. No other file needs changes, since this touches only local variables.

For tests, the existing parser behaviour is what I need to pin down. Each statement should parse correctly with its exact required argument count: 10 for circle, 8 for line, 4 for paint and plot, 5 or 8 for the two sprite forms, and 6 for the write form. Each should still raise its specific syntax message with a wrong count. Scroll and cursor should build the same units from the first arguments as before. A void statement with arguments should still produce a Statements.Void that carries exactly the parsed expressions.